Many small helper methods in the configuration code store a value in a throwaway local (often named result) and then return that local on the next line. This adds noise to code that is already hard to read. We want these helpers to return the expression directly, and their behaviour must stay exactly the same.

In this file, IsSupportedDeviceData, IsPositive, GetCreationTime, InvokeRead and MatchesPattern each compute a single value. They assign it to a local such as result or contains and then return that local, and nothing else uses it. The same pattern shows up across sibling files in the type checks, the administrator-role check, the Task.Run dispatch and the encoding helper. The cleanup is a purely mechanical inlining: each local disappears and its initializer becomes the return expression.

I am not merging or renaming methods, and I am not changing signatures. Callers therefore stay untouched, and the ordering of side effects is the same: ExecuteCommand still runs once per InvokeRead call. The comment in IsPositive about rejecting zero and negatives still applies to value >= 1, so I keep it. In MatchesPattern I keep the name local because it is harmless. No behaviour changes, so existing tests should pass unchanged. A quick test of IsPositive at 0 and 1 and of MatchesPattern on a matching name would still be worthwhile. The other files with the same pattern get the same treatment.